CharacterInfo has two wrapper methods, AddLevelUpListener and AddExperienceChangedHandler, that only forward to AddExperienceChanged. The name AddLevelUpListener suggests a level subscription, yet it fires on experience changes. Remove these misleading aliases so callers subscribe to experience changes by one clear name.

In CharacterInfo, AddLevelUpListener and AddExperienceChangedHandler are one-line wrappers, and both just call AddExperienceChanged with the same ProgressHandler. AddLevelUpListener is the misleading one: it reads like a level event but is really an experience subscription. Level subscriptions go through AddLevelChangedHandler, which takes an IntHandler and forwards to AddLevelSet. I'll delete both wrappers rather than rename one, since AddExperienceChanged is already callable from the handlers and needs no alias. I'll leave the other aliases, such as AddHealthOutdateHandler, alone for now, though they have the same smell.

The callers I know of are TournamentArcheryHandler, which subscribes OnLevelUp with AddLevelUpListener, and HudHandler, which subscribes OnExperienceChanged with AddExperienceChangedHandler. Both switch to AddExperienceChanged. Behaviour should not change because the same delegate still reaches the same registration. The project still needs a search for any other callers, since a missed one will fail to compile. A test should check that after subscribing through AddExperienceChanged, an experience change still calls OnLevelUp and OnExperienceChanged with the old and new values.